This row class no longer compiles. Its file-level alias named HSUCF clashes with the HSUCF namespace that the build now declares, so the overrides of PackRowHeader, PackRow and UnpackRow that name the packer types through it cannot be resolved. The file should build again, with the same signatures and the same field packing and unpacking behaviour, so the rest of the logic-service code can compile.

At the top of the file, HSUCF is bound as an alias for HSUCF.Communication. The three overrides take HSUCF.IT2Packer or HSUCF.IT2UnPacker through that alias. Now that a namespace called HSUCF exists at global scope, an alias of the same name probably conflicts with that namespace definition and the compiler rejects it. Several sibling files already had their own HSUCF alias, which pointed at HSUCF.Core, and are dropping it for the same reason. Those files keep HSCF as their alias for the communication namespace. I could rename the alias here in the same way. Here, though, the alias only serves to name two interfaces, so a plain using of HSUCF.Communication with unqualified IT2Packer and IT2UnPacker is simpler and reads more cleanly.

The risk is ambiguity. The file also imports O.Common.T2 and O.Common.GlobalContext, so I still need to check that neither declares a type called IT2Packer or IT2UnPacker. The override signatures must still match the base class exactly. A test should check that the class compiles and that PackRowHeader and PackRow still emit fund_id, asset_id and the other fields in matching order. It should also check that UnpackRow round-trips a packed row.